In LiveBridge, the opening prompt for a live session is copied into a second local called `configuration`, and that alias is then used in two places: the developer item added to the initial conversation, and the `prompt` field of the `liveAnswer` message posted back. The alias adds nothing. A reader has to work out that "configuration" and "opening" are the same text. Please remove the redundant name so the code says directly that the opening prompt is what gets sent. Behaviour must not change.

Right now `opening` is picked from `Os1Personality.ReturningOpening` or `Os1Personality.Opening(alreadyGreeted, afterSetup)`, plus a branch above it. The very next statement does `var configuration = opening;`. From then on only `configuration` is used: once as the text of the final developer item in `initialItems`, and once as `prompt` in the serialized `liveAnswer` payload inside the answer callback. The alias is assigned once, never reassigned, and no other value flows into it. The name "configuration" also hints at session settings, which this string is not, and that can mislead.

I will delete the alias and use `opening` at both sites. I considered renaming `opening` to something like `openingPrompt`, but that touches the ternary as well for no real gain. `opening` already describes the content. Because the callback lambda captures the `opening` variable rather than its value, capturing it rather than `configuration` makes no difference only if `opening` is not reassigned. I should still check that nothing later in the method reassigns `opening` before the callback runs. The same pass of inlining single-use locals is happening in a few sibling classes too, so this fits that cleanup.

Nothing else needs to change. The field names in the request and in the `liveAnswer` JSON stay as they are. A test, if one exists around the bridge, should check that the last developer item in the initial items and the `prompt` in `liveAnswer` both equal the chosen opening text, for the returning case as well as the fresh and after-setup cases.